The "not transferred" message lists program slots by name, but the slot text is looked up through the enum's default string form. When a slot value has more than one name, that lookup can return the wrong name, or none at all. Each slot should always resolve to its intended, stable name.

Today the slot part of the message is built by interpolating `slot.SlotId` straight into "String.Common.ProgramSlot.{...}", so the key depends on what `ToString` returns for that `ProgramSlot`. The neighbouring `ConnectStatus` tooltip code notes that `ToString` may return another name of the same value. I suspect `ProgramSlot` probably also has members that share a value, so `ToString` can pick a name no string resource exists for. I'll route the key through a single `ToLocatorName()` extension in `Galmeria.Phoenix.BusinessLogic`, which gives one fixed name per slot. That is better than patching each call site with special cases, as the tooltip code does.

The same slot naming feeds the slot display helper in CommonUI, the program manager's undo/redo snapshot labels and the slot names in the program list. All of them need the same switch so keys and labels agree. Nullable slots need `.Value` or `?.` first. A test should cover every `ProgramSlot` value, aliases included, and check that each builds a key with a matching string resource.